In `loadRule`, the string read from the "Build" resource holds XML text, yet the variable holding it is called `dirpath`. The name suggests a directory path and misleads readers. Rename it so the code says what the value is, with no change in behaviour.

Right now `loadRule` calls `Resources.Load("Build").ToString()` and stores the result in a local named `dirpath`. It checks that the string is not null or empty, creates `ruleBuildDataBase`, and passes the same string to `XmlDocument.LoadXml`. After that it walks the children of the `BuildRule` root. The value is never a path. It is the XML document itself, so the name is simply wrong. Anyone reading it could reasonably assume a file lookup happens somewhere.

The fix is to rename the local to `xml` and use that name in the empty-string guard and the `LoadXml` call. Everything else, including the root name, the per-node loop and the list creation, stays exactly as it is. The variable is local, so no other code depends on its name. This goes along with similar renames of unclear names elsewhere, such as `num` to `minX` and `bt` to `chosenBigType`.

Loading should behave the same afterwards. A quick check that the rules from the "Build" resource still fill `ruleBuildDataBase` is enough.